Several back-office flows have no test beyond, at most, checking that a page opens with status OK. Today nothing checks that the member admin registers, edits and lists members, or that it refuses a member without a name. Nothing checks that an online wallet charge credits the member once, refuses a second pay of the same order and appears in the online payment list. Nothing covers the operator's day settlement and undoing it, or that the withdraw request list shows requests. These paths move money, so I want tests that pin down what they actually do.

The test class already drives the site through its pages. It posts forms with site.Post, reads rows back with Scalar, and pulls list pages through Callback with a "PageTo|$|1" argument. A set of member helpers, AddMember and ChargedMember, give the money jobs their starting state. The PagesOpen theory only checks that a few pages answer with OK, and payonline_editlist1.aspx is one of them. An OK status says nothing about whether the list holds the right rows. Member registration and editing, the online payment entry points and the day settlement have no behavioural test. The withdraw test checks the request statuses and the balance but never the list an operator actually looks at.

For members, I post the register form twice with distinct names and mobiles built from Unique, and expect "ok" each time. A third post with an empty name must come back with "[姓名]该项不能为空". I then look up the second member's MemberID by mobile and post member_modify.aspx with a new name, sex and address. After that I search the edit list by the unique fragment, where searchfield=3 is what I pass, and expect both the untouched first name and the edited one. Searching on the shared suffix keeps the check independent of other rows in the database.

For online payment I avoid the real gateway pages. Instead I call Payonline.CreateOrder and Payonline.OrderPay directly, the way the pay plugins and their notify handler probably do. That needs the Payonline Core business and models namespaces, plus a loaded SystemConfig. The order is a 20.00 zhifubao wallet charge for a fresh member. The first pay must succeed. A second pay of the same order number must return false, which is the duplicate-notify case a gateway can cause. The balance must then be exactly 20, so the amount is credited once and not twice. Finally the order number must show up in payonline_editlist1.aspx. That makes the bare page-open entry for that page redundant, so I drop it from PagesOpen and keep editlist2 and the banner upload there.

The day settlement test charges a member 50 and first expects Settle_Account_Flag to read "1". The settlement picks up charges up to its own timestamp, to the second, so a charge made in the same second could be missed. I sleep a little over a second before posting _dayaccount.aspx with "add". The flag should then be "2", and the charge's Settle_Account_ID points at the master row. Its Czsk_Amount must be at least 50, not equal, because other unsettled charges by the same operator fall into the same settlement. The list must offer scx for that RID. An undo request naming the same id twice must be refused with "每次只能选中一项". A single id must give "撤销成功", and the flag must go back to "1".

For withdraw, I add one assertion at the end of the existing test: the request list, searched with an empty status, must contain the member's mobile, so both the approved and the refused requests count.

These tests share one database and run in any order. Every lookup therefore keys on a Unique mobile or a fresh GUID order number, never on row counts. The one-second wait is the only timing assumption, and I state its reason in a comment beside it.